When every banner is removed or expires, the station keeps showing the last banners it had. A query that returns no rows is treated like a failure, so the display never clears. An empty result should clear the banners, while real failures should still keep the old list.

Right now the banner loader returns null in four cases: no connection, no table, any other error, and also when the query for current banners (filtered by the @now parameter) has no rows. The completion handler treats null as "keep the previous list and skip the callback," so when the last banner expires the old list stays and _updateInfoCallback never gets an empty list. The fix is to return the empty result list when rdr.HasRows is false, instead of null. Then the IsEquals check compares the previous list with an empty one and fires the callback.

I keep null for real failures, so a dropped connection doesn't blank the screen. I also update both comments to match. It's worth checking that the callback handles an empty list. A test should confirm that going from some banners to no rows fires the callback once with an empty list, and that an error result leaves the list unchanged.